The 2D plan view's code is hard to follow because the same state goes by opaque short names. The screen position of the world origin is read through `avc`, the multi-selection through `avm`, and the per-render icon list is called `awk`. Other fields (`aws`, `avu`, `avo`, `avs`, `aux`, `awc`) behave the same way. Comments then have to explain these names, and they drift out of date. I want the view to refer to this state by its real, descriptive fields everywhere, with no change to rendering, band selection, grid drawing or any other behaviour.

Today the plan view keeps a handful of real fields, `_offset`, `_selectableItems`, `_snapType` and so on, and then reaches them through thin aliases. In the field declarations, `avc` is a get/set property forwarding to `_offset`. `avm` returns `_selectableItems`. `avj` forwards to `_snapType`. Several other aliases (`_origin`, `_panOffset`, `_viewOrigin`, `_translateTransform`) are themselves defined in terms of `avc`. In this file the band-selection handler, `WorldToScreen`, `OnRender`'s grid and axis code, and the wall, node and opening drawing all use `avc` and `avm`. `OnRender` clears a list called `awk`. Because of this, comments like "subtract the origin offset avc" have to say what `avc` is. The code is correct; it is just opaque.

The fix is to point every use at the underlying field and drop the cryptic aliases. I am choosing the real backing fields rather than one of the friendlier aliases such as `_panOffset` or `_selectedItems`, because the aliases are the source of the confusion. Picking another alias would keep the indirection and spread the same concept across even more names. The backing field is the one name that stays true everywhere.

Since `avc` has a setter, I need to make sure nothing assigns through it. In this file it is only read. The other aliases that were built on it, like `_origin` and `_panOffset`, get rewritten to forward straight to `_offset`, so anything still using them behaves the same. For `awk`, I rename the per-render list to `_angularIcons`. The hunks for its declaration are not in view, so the field's declaration and any other readers of `awk` need checking when I make the rename.

The band-selection logic must keep its exact semantics. The selection still clears before repopulating. Nodes are included with inclusive bounds. A line is added only when both `StartNode` and `EndNode` are in the set. Dimensions need both endpoints inside. The openings and lines found by intersection are still guarded by `Contains` so they are not added twice. `UpdateMultiSelectionInspector` still receives the same list and a callback that clears it.

Other parts of the class need the same treatment, or the build breaks once the alias properties go away. The arc-opening fill check uses `avm`. The delete handler checks `avm.Count`. The dimension-editor focus handler and the rewiring code use `aws`, which becomes `_editingDimension`. `IsLockedToOpening` and the property-changed handler use `avu`, `avo`, `avs` and `aux`, which become `_movingOpening`, `_movingNode`, `_movingLine` and `_movingDimension`. The tool reset sets `awc`, which becomes `_isExistingTempLineStart`. The field-declaration comments get updated too, so they describe `_offset` directly. Removing `avj` leaves the snap comment needing a small rewrite that names `_snapType`. Methods like `axm` and `axr` stay as they are for now. I'll grep for any remaining references to the removed aliases before building.

This is a pure rename, so the compiler does most of the verifying. A useful test would pin down the view transform: with `_pixelsPerMm` 0.5 and `_offset` (400, 300), `WorldToScreen` maps world (200, 100) to (500, 250), and `ToWorld` inverts it. A second test would check band selection: a rectangle enclosing two connected nodes selects both nodes and their line, dragging in either direction gives the same result, and a second drag replaces the first selection rather than adding to it.